The UI test suite covers caller-ID plans but none of the paying flows. Nothing checks that an SMS recharge is stored with the right amount, payer and method and ends "not paid", that My Page can reopen the open request, that a card-terminal sign-up and purchase go through the service settings, or that a pay-service merchant request is shown there. The dialog driver also can't answer the program's message box a second time, which blocks any test that sees two messages. These flows handle money, so they need regression coverage.

The tests open windows, then a timer-based driver (probably `fnDriver`) watches `Application.OpenForms`. On each tick it looks at every modal, visible form. If the form's type is in the fills dictionary it runs the fill; otherwise it records the form in `seen`. A `done` set keeps it from handling one form twice. That works while every dialog is a fresh instance. The program's message box, though, appears to be a single form shown again for each message. After the first message it sits in `done` forever, and the next message is never answered. Any flow that shows two messages would then stall.

The smallest fix is to forget forms once they are hidden. At the start of each tick I drop every form in `done` that is no longer `Visible`. A reshown message box then counts as new. A form that stays up is still handled only once, as before. I don't want to drop the `done` set, because a fill that takes several ticks would be run again while its form is still open.

For the checks I need to read back what was stored. I'll add a small `fnPays` helper. It calls `CS_PAY_SELECT` for project key 15 and the signed-in user, and returns the rows. That is the same list My Page shows, so the test checks the data the user would see. Each test uses a fresh payer name, e-mail or MID made from a GUID, so `Last()` and the equality checks don't hit rows left over from earlier runs. Taking the last row assumes the procedure returns rows oldest first. That still needs a look.

The SMS recharge test starts from the recharge menu. It picks the third price, enters the payer, keeps the card default and presses the check button on the result window. Then it asserts three things: the row has `PayDiv` "sms", 30000, the payer and `PayTF` false; the result window shows the payer, the price text and the pending status; and the "not processed" message appears. The second half opens My Page, selects section "C", then the payment row with the same `PayKey`, and presses pay. The result window must come back with that key, payer and price, and the message must appear again. The fill sets the page's `DialogResult` to Cancel so that the modal page closes.

The terminal test uses the service settings in "P" mode. It chooses no existing terminal, sole trader, fills in the trader details and declines the offer to buy now. It asserts that the preview and finish windows appear, along with the purchase question. It also asserts that the settings window reads the VAT e-mail back and enables the field. It then selects the "I" page and buys a terminal. The row should have `PayDiv` "ksnet" and 220000, unpaid, with the result window and the message both shown. Last, it chooses an existing KSNET merchant and expects the refusal message with no register window.

The merchant-request test uses "S" mode. It checks that the request form is given the login user's name and that the "received" message appears. It also checks that the settings window then shows the status "신청" and turns off the request button, so the request can't be made twice.